When a piece of clothing lists a bone that the target body's skeleton does not have, equipping it goes wrong: the bones after the missing one are probably not bound either. The missing bone should stay empty and every other bone should still attach.

I still need to check how the Equipmentizer handles a name it cannot find in the skeleton under its target. My guess is that it stops at the first miss, or throws, so every bone later in the array keeps pointing at the clothing's own loose transforms. The existing cap test only covers a renderer whose single bone, Head, exists under Mannequin/Body/Skeleton/Hips/Spine, so this case has never been exercised.

The fix should treat a miss as a per-slot outcome: write null into that slot and carry on. I will not drop the entry from the array, because the mesh's bone weights refer to bones by index, and shortening the array would shift every later bone onto the wrong transform. I also will not keep the stale source transform, since that leaves part of the mesh tied to an object outside the body. A test should build a Vest whose renderer has bones Tail then Head, with Tail missing from the skeleton. After a short wait, it should assert that slot 0 is null and slot 1 resolves to the Head under the mannequin's spine.